The image conversion routine in csImgConv builds a GDI+ Bitmap from the input buffer, copies its palette and pixel rows into the caller's output memory, and then leaves the Bitmap for the garbage collector. It never releases the native GDI+ handle. When many images are converted in a row, or large ones, unmanaged memory and handles pile up until a collection happens, and this can cause out-of-memory errors or slow growth in memory use. The Bitmap should be released as soon as its data has been copied out. The output written for callers must stay exactly the same.

Right now the method creates a `Bitmap` from `buf` and calls `LockBits` with the bitmap's own pixel format. It works out the 4-byte-aligned DIB line length `iline` and the absolute stride. It writes the palette entries into `out_BmpData` as B, G, R, A bytes and sets `palSize`. Then it copies the rows bottom-up into the output, copying `Math.Min(iline, istride)` bytes per row, and finally calls `UnlockBits`. After that the local `bmp` just goes out of scope. `Bitmap` wraps a native GDI+ image, so the native memory is only freed when a finalizer eventually runs. The GC does not see that memory pressure, so a batch of conversions can run out of GDI+ resources well before any collection happens.

The fix is to make sure `Dispose` runs on the bitmap once the copy is done. I'll wrap its lifetime in a `using` block that covers everything from `LockBits` to `UnlockBits`. The alternative is a single `bmp.Dispose()` call right after `UnlockBits`. That is shorter, but an exception in `LockBits` or during the copy would skip it, and those are exactly the calls that fail when the input is odd. A `using` block disposes the bitmap on both the normal path and the exception path. It also makes the bitmap's scope visible in the code: nothing after the block can touch `bmp` by mistake.

Everything that reads `bmp`, `bmpData`, `pal` or the raw pointers has to move inside the block. `bmpSize` and `palSize` are assigned there as well. They are declared outside, so they still reach whatever follows the conversion. The pointer arithmetic, the palette loop and the reverse-row copy stay exactly as they are; only the indentation changes. The output bytes stay identical, which is the requirement.

There is one edge case I'm deliberately not fixing here. If the copy throws after `LockBits`, `UnlockBits` is skipped. Disposing a bitmap that is still locked frees the native object anyway, so the `using` block is enough to stop the leak. A nested try/finally around the lock would be neater, but it is a separate change. `buf` also stays open for the whole life of the bitmap. GDI+ needs the source stream alive as long as the `Bitmap` exists, so disposing the bitmap before whatever releases `buf` is the right order. I should check how `buf` itself is created and closed further up in the method.

Nothing else in the file should need to change. The signature, the return values and the meaning of `out_BmpData` stay the same, and callers do not need to know the bitmap is now released early. I should still check callers for any code that might have relied on something living longer. That seems unlikely, because the bitmap never escapes this method.

For tests, I'd convert several images: an indexed one with a palette and a 24- or 32-bit one without. I'd compare `out_BmpData`, `palSize` and `bmpSize` byte for byte against what the current code produces, so the output provably doesn't change. A second check would run the conversion in a loop thousands of times on a large image and confirm that the process's GDI handle count or private bytes stay flat instead of climbing. A malformed buffer should still fail the way it does today, without leaving a handle behind.